When the exchange asks a trader for a logon OTP but has no mobile number on record for them, the client still opens the OTP entry window, and there is nowhere for the code to be sent. Such a trader should instead be able to register their own mobile number, and then be sent the OTP at that number.

Right now ShowOTPVerification takes no arguments. It sets OTPRequired, clears IsOTPVerified, restarts OTPTimer and always opens the OTPVerification window on the dispatcher. The 1136 route calls it and then always hands the reply to LoginResponseProcessor with TraderOTPUMS. The reply is an EOTPgenerationUMS that carries DBMobileNo, and when that is empty there is no number for the SMS. I want the route to read DBMobileNo and pass it to ShowOTPVerification. When it is null or empty, ShowOTPVerification opens the existing MobileRegistration window. When it is set, it opens OTPVerification as before. The OTP flags and timer still get set in both cases, because the logon is still waiting on an OTP.

The route should also skip the TraderOTPUMS processing when the number is empty. It probably formats the masked-number message, and that makes no sense without a number. A test should log on with OTP required and no registered number, and check that 1136 arrives with an empty DBMobileNo. It should then submit through MobileRegistrationVM and check that a second 1136 carries the new number, that the SMS message shows it masked, and that the email is stored.